While auto time is running, the clock can lag or stall: timeOfDay gets trimmed back to whole seconds each frame, so small per-frame advances are lost. The clock fields should follow the running time, and only real edits to hour, minute or second should reset it.

When time advances on its own, EnvironmentModule derives currentHour, currentMinute and currentSecond from timeOfDay. The code then compares those fields with setHour, setMinute and setSecond. The freshly derived values differ from the stored ones, so this comparison reads as a user edit, and the edit path rebuilds timeOfDay from the integer fields. That cuts away the fraction of a second gained that frame. With small steps per frame the clock probably creeps or freezes, and it does not land cleanly on the expected minute.

My fix is to record the derived values into the set fields right after deriving them. The edit check then fires only for real changes. I keep the rebuild path as it is, because a typed hour or minute should still set an exact whole-second time. A test should run auto time across midnight and check the hour, the minute, the day rollover and timeOfDay. A second test should check that typed fields still rebuild the fractions.